The process details for a traced client show two wrong values. The page file usage reads about a thousand times too small, because the figure is displayed as if it were bytes. The owner appears as user\domain instead of the usual domain\user. Both should display correctly so the process details can be trusted when judging which client is behind a query.

The code fills the process details from the WMI process object. For PageFileUsage it converts the value with Convert.ToInt32 and passes it to ToFileSize. ToFileSize treats its input as a byte count, but WMI reports this property in kilobytes, so the shown size is off by a factor of 1024. I will multiply by 1024 before formatting and read the value as Int64 first, because multiplying an Int32 could overflow on a large page file. ToFileSize has a long overload, so the result feeds into it directly. I will add a short comment saying the unit is kilobytes.

For the owner, GetOwner writes the user into the first slot and the domain into the second. The current format, "{0}\\{1}", therefore prints user\domain, and the comment above it wrongly says both slots hold domain and user. I will swap the format to "{1}\\{0}" and correct the comment. If either slot stays null, string.Format leaves that side empty. A test should check that a known page file figure in KB shows as that many KB, and that the owner reads as domain\user.